Removing items from a collection misreports the result. Matches that are not side by side can still be reported as adjacent, so a change notification announces a start index it shouldn't. And a call where nothing in the given items matches throws, when it should simply report zero removals.

Right now the loop over matches recomputes `adjacent` from only the latest pair: it is true when `thisLast` is negative or equals `index - 1`. A non-adjacent gap early on is forgotten if the final two matches happen to touch. The caller probably uses that flag to decide whether a removal event gets a starting index. Separately, the return reads `indexes[^1]`, which throws on an empty list. That is why removing items from a collection where none match blows up instead of returning 0.

I'll make the flag sticky by AND-ing it with the previous value, so one broken pair keeps it false. For the last index I'll return `thisLast`, which already tracks the last match and presumably starts at -1 (the `thisLast < 0` check suggests so), rather than guarding `indexes`. The comments need updating to match. A test should check that removing scattered keys, say keeping only "b" of four, raises a single change whose `OldStartingIndex` is -1, and that removing a non-matching item returns 0 without throwing.